The synchronize step treats the native result -96 as "synchronization finished", but that is a bare number in the code, with only a comment to explain it. It should be checked against the library's named error value, so the meaning is clear and stays in step with the native definitions.

Right now the method takes a pointer from objects.GetPtr() into a local and passes it to TAHelpers.TA_Sync_Synchronize. A non-negative result returns true, and a result of exactly -96 returns false, meaning the session is done. Any other negative value falls through to the error path. Only the comment says what -96 means. I want to compare against TA_ErrorKinds.TA_Err_SyncFinished instead. I still need to confirm that this member really equals -96. The result is an Int16 and the enum's underlying type is probably wider, so I cast the enum member to Int16 and do not widen nResult. I update the comment to name the constant. The pointer local is used only once, so I pass GetPtr() straight into the call. The call still needs the unsafe block.

The behaviour must not change. A test with a stubbed session should pin three cases. A result of zero or above returns true. A result of -96 returns false. Any other negative value still reaches the error branch and is not taken as "finished".